Three grid and tree controls each decide separately whether a typed key should start quick-edit mode. Each uses its own copy of a rule: a writable text editor, and of the drop-downs only the auto-search kind. The copies could drift apart. The rule should live in one place so all controls behave the same.

In this handler, quick-edit starts when a printable key is pressed, Ctrl is not held (AltGr is allowed through `e.Alt`), and the focused repository item passes a test. The item must be a `RepositoryItemTextEdit`, must not be read-only, and must either not be a `RepositoryItemPopupBase` or be a `RepositoryItemPopupBaseAutoSearchEdit`. The same test is written out by hand in two other controls. If one copy changes, for example to admit a new searchable popup, the controls disagree. A stale `mIsQuickEditModeActivating` flag would then leak into the next editor in one control and not in the others.

I am moving the editor test into a static helper on `KeyCheck`, next to `IsPrintable`, because every caller already uses that class. The key and modifier checks stay with each caller, since they differ: one site reads cell info and has no modifier check. The helper has to return false for null, and the `is` check already does that. Tests should cover null, a read-only text editor, a plain popup, an auto-search popup, and a writable text editor.